Three problems in the case and check screens need fixing. When another page of case expenses loads, every line's value code is reset to the first active case-expense code, so codes the user picked by hand are lost. Syncing checks keeps asking for the first page and never moves on, so a multi-page result never finishes. Editing a check's accounts when it has no value code fails if the user agreed to update account links. Hand-picked codes should survive paging, the sync should walk every page, and a check without a value code should still save.

In the expenses tab, SetDefaultValueCode rebinds grdCaseExpenseTab to caseExpensesList and then loops over every ExpenseViewModel in the grid, setting ValueCode to caseValueCodes[0] without any condition. It runs after each page load, so lines from earlier pages get overwritten as well. The fix is to assign the default only when a line's ValueCode is null, empty or whitespace, and otherwise leave it alone. I prefer this to tracking which lines are new on each page, because one check covers both fresh lines and edited ones. A line that arrives from the service with a code already set also keeps it, which seems right.

The check sync loop starts continuationToken as string.Empty and stores each response's token. However, it calls GetChecks(checkFilter, null) on every pass. Each request is therefore for the first page, and when that page carries a token the loop probably never ends, posting the same checks to QuickBooks again and again. I will pass continuationToken. On the first pass that sends an empty string instead of null, so I should confirm that GetChecks treats empty as "start from the beginning".

In the check edit handler, selectedValueCode can be null. When UpdateUserPreference is true and AccountLinks is set, the code reads selectedValueCode.Title for updateUserPreferenceAccountingLinks, and the bulk selection also compares against selectedValueCode.Title. Both throw on a check with no code. I will skip the account-link update when selectedValueCode is null and fall back to updating only the focused check by Id, the same as when the user declines. That gives the check a sensible target set instead of silently matching nothing. The rest of the update path, service first and then the in-memory checks, stays as it is.

Tests should cover four cases. Loading a second expense page must keep a code set by hand on a first-page line, and lines with a blank code must get caseValueCodes[0]. A sync with two pages must send the first response's token on the second call and stop when a response has no token. An edit of a check without a value code, with UpdateUserPreference on, must update only that check and must not call updateUserPreferenceAccountingLinks.